The Stride face wrapper does not satisfy the face, topology and surface interfaces it claims. Several members are missing entirely, such as the owning body, the surface, loops, edges, area and attributes. Some methods pass results back by ref where the interfaces expect out. Transparency and RGB can be set but not read. Face keys are also tagged with the wrong modeler implementation (Capri), and edge keys carry the generic OBLALIO tag. I want the wrapper to fully implement its contracts, tag its keys as Stride, and fail with a clear message wherever the kernel cannot answer.

Today StrideFace builds its IFace Key from _faceKey and its ITopology key from _modelerKey, and both are tagged ModelerImplementation.Capri. A key that names the wrong implementation can be routed to the wrong modeler by anything that dispatches on that tag, so both need to say Stride. The edge wrapper has the same problem with ModelerImplementation.OBLALIO, and I will fix it there as well. I will keep the rule that the face's ITopology key comes from _modelerKey and not _faceKey. The comment documents that split and that Resolve(int) only finds faces by the IFace key. Changing that would be a different decision.

The bigger gap is the interface surface. The behaviour-taking TryGetExtremePoint forwards to a four-argument overload that I cannot find defined alongside it. GetCenterOfMass, TryGetThreePointsOnCylinderEdge, GetSingularVertexFilletSupports, CheckFaults, GetUVKnots and that TryGetExtremePoint all use ref where the interfaces probably declare out. Transparency and RGB only have setters. Members such as Body, Surface, SurfaceType, Loops, Edges, AdjacentFaces, Area, BoxUV, the bounding box and the attribute accessors are missing. The class probably does not compile against its interfaces as it stands.

I will switch those parameters to out rather than adding ref-taking shims. Shims would leave two overloads that differ only by modifier, which C# rejects. Most of these bodies throw, and a throwing method does not have to assign its out parameters. CheckFaults already assigns faultsMessage = null before returning, so it remains valid as an out method.

For the new members I want to keep two kinds of failure apart. The file already throws NotImplementedException with "StrideFace::…" messages for features nobody has written. Members that simply need the kernel will throw NotSupportedException with a message saying the Stride kernel is not available. A caller can then tell "missing on purpose" from "missing environment". The Transparency and RGB getters follow the existing setters and throw NotImplementedException.

Where a member can be answered without the kernel, I will answer it. Body returns InternalBody.GetWrapper((int)_blobKey). Surface returns _cachedSurface when it is set and throws otherwise. SurfaceType, IsAnalytic, Evaluate and IsNurbs all go through Surface, so a face with a cached surface keeps working. The explicit interface members ITopology.Body, ITopology.Key, IHasSurface.ProjectPoint and IHasGeometry.Geometry forward to the existing helpers so each contract has one source of truth. Resolve from a blob and face pointer throws for now. I will add the matching internal edge Resolve and a shell accessor, GetShell, in the same spirit, and I still need to check the remaining callers of the old ref signatures across the project.

Tests should pin several things down. Key and the ITopology key both carry ModelerImplementation.Stride, and two reads of Key compare equal by value. Body returns the wrapper registered under the blob key. Surface throws NotSupportedException when nothing is cached, and SurfaceType and IsNurbs reflect a cached surface. The behaviour-taking TryGetExtremePoint gives the same result for every ModelerBehavior. CheckFaults returns 0 with a null message. Reading Transparency or RGB throws NotImplementedException, and a kernel-only member such as Area throws NotSupportedException.